The networking and game-setup scripts are full of redundant casts and conversions. There is a self-cast of `estadoJogo` to its own enum type, `as GameObject` on the result of `GameObject.Find`, and similar noise. These make simple lines harder to read and suggest a type mismatch that does not exist. Clean them up across the scripts so that behaviour, including the state text shown and the objects found, stays exactly the same.

In `Update`, `estadoJogo` is already an `EstadoJogo`, so casting it to `(EstadoJogo)` before concatenating with an empty string does nothing. `Estado` gets the enum's name either way. `GameObject.Find` already returns a `GameObject`, so `as GameObject` is a no-op. It also hints that a failed lookup is somehow handled, which is misleading. When the object is missing, `Find` returns null regardless. The later calls then throw, as the existing comment about "pista" and "network_pista" warns. I keep that behaviour and add no null checks, because this is purely a readability pass.

The same cleanup probably applies elsewhere, and I plan to make it in the same pass: the `Find` calls in the player-data lookup, `(KeyCode)0` rewritten as `KeyCode.None`, the string round-trip in `float.Parse` replaced with direct multiplication, and `(float)0.1` written as `0.1f`. For the `Pista` speed scaling, direct multiplication should give the same float as parsing the string, but I'll confirm that `nivel` is a numeric type. No new behaviour needs a test. A quick check that `Estado` still reads "OK" or "TERMINOU", and that cars still get positioned, is enough.